The cloud and bird animation scripts carry small readability clutter. Redundant `transform.gameObject` references, split declare-then-assign statements, cryptic names like `angleI`/`angleA` and `m_plugin_path`, and throwaway temporaries make them harder to read. Clean these up with no change in behaviour.

In BirdAnimNew, `BirdRandomMove` starts the alpha tween on `transform.gameObject` and declares `pos` on one line before assigning `new Vector3()` on the next. The bird-swap code copies the layer from `transform.gameObject.layer`. On a MonoBehaviour, `gameObject` already refers to the same object, so going through `transform` adds nothing. Declaring and initialising `pos` in one statement reads better.

I'm applying the same kind of tidying to the sibling scripts. CloudAni and CloudAniNew get the same `pos` fix. `angleI`/`angleA` become `angleMin`/`angleMax`; the bounds and the exclusive integer upper limit of `Random.Range` stay as they are. `m_plugin_path` becomes `m_asset_path` in both controllers, since it holds the "animation/" resource folder. The `_movePos` temporary goes, and `CheckInArea(trans.localPosition)` is called directly. The renamed fields are private, but I still want to search for any other uses. Nothing observable should change, so the checks are that everything compiles and the tweens, spawn positions, headings and resource loads behave exactly as before.